The Windows Bluetooth programmer connection has to build against the current BLE framework again and keep its scan filtering exactly as it is. The identifier filter options still use old names such as ConvertPrivateAddressesDisableConnectToAnyIAids. Those names say nothing about what each option does. What each option really does is either keep or drop devices, matched by address or by identity resolving key (IRK). Scanning, connecting and the identity store lookups should keep working as before, with option names that say what they filter.

The connection class decides which advertisements to report using scanSettings.FilterByDeviceIdentifierOption, a BleIdentifierFilterOption. Besides None there are four members. Two of them build an IRK set at the start of a scan and resolve private addresses against it. The other two check the address, or the known identity address, against DeviceAddressFilterSet. After that, one address option and one IRK option keep only devices that matched. The other two return early when a device did match. The default discovery settings pass None through the bleIdentifierFilterOption named argument. Identity lookups call IdentityStoreDictionary.TryGetValue with a ref parameter.

The framework seems to have been reworked. The enum members, the constructor parameter name and TryGetValue's parameter passing all appear to have changed. In the linked connection file, BluetoothErrorCode.None and ManualDisconnectRequest have also given way to Success and ConnectionTerminatedByLocalHost. The old enum names don't line up with what the branches do, so I can't carry them over by their wording. I have to map each member by the role it plays in the code.

Reading the branches gives this mapping. ConvertPrivateAddressesDisableConnectToAnyIAids keeps devices that match an address, so it becomes DiscoverWhitelistedDeviceAddresses. ConvertPrivateAddressesAppDisableConnectToAnyIAids drops devices that match an address, so it becomes FilterBlacklistedDeviceAddresses. ConvertPrivateAddressesEnableConnectToZenrovioAidsAppAndAlreadyPaired keeps devices that match an IRK, so it becomes DiscoverWhitelistedDevicesByIdentityResolvingKey. ConvertPrivateAddressesAndEnableConnectToAllBondedAids drops devices that match an IRK, so it becomes FilterBlacklistedDevicesByIdentityResolvingKey. None becomes NoIdentifierFiltering.

The pairings have to stay the same in every place the option is tested. That means the IRK set built at scan start, the address fast pass, the IRK slow pass, the keep-only-matches check, the drop-matches check, and the non-Zenrovio aid check that compares against NoIdentifierFiltering. If even one spot gets swapped, a whitelist quietly turns into a blacklist, or the IRK set is never built and the slow path finds nothing. I'll change every occurrence using the mapping rather than renaming by pattern.

Some smaller changes come with this. The default settings need the new identifierFilterMode argument name. Both TryGetValue calls, the one in the connect path and the one in the advertisement handler, switch from ref to out. Keeping the null initialisation in front of them does no harm. Connections.TryRemove gets out var _ in place of out _. That is only a matter of style, because both forms discard the value. In the linked connection, ModifySubscriptionAsync now takes a leading null argument. The disconnect paths use Success and ConnectionTerminatedByLocalHost. I'll keep the 10-second cleanup timeout, which is half of the 20-second API timeout. Anything else in the project that refers to the old enum names or to BluetoothErrorCode members probably needs a look as well.

For tests, I'd feed each of the five options into the scan filter using a whitelisted address, an unlisted address, and a private address that resolves against a registered IRK. With no identifier filtering, every Zenrovio aid should be reported and every non-aid dropped. The two whitelist options should report only matching devices. The two blacklist options should drop matching devices and report the rest. A non-Zenrovio device should get through only when it matched a filter. A test should also confirm that the IRK set is built only for the two IRK-based options. Finally, I'd check that an identity stored for a random address is still found through the out-based TryGetValue, both when connecting and while scanning.